The text dump of the current screen prints the tutorial overlay's hierarchy but does not say what the tutorial wants the player to do. A reader of the dump, such as an automated driver or someone checking a run, cannot tell which direction to swipe, which button to press or where to look. The dump should state each tutorial hand's hint, naming the target by its object name where possible.

Right now the tutorial section writes a "== tutorial" header and then the Describe output for the tutorial transform, and nothing else. The hands under the tutorial are HandController subclasses: AutoSwiper carries a direction, AutoPresser a targetPress position, and AutoFocus a targetFocus position. The dump ignores these fields, so it leaves out the most useful part of the tutorial, which is what it asks for. I'll walk every HandController under the tutorial and write one indented hint line for each, depending on its type.

For the press and focus targets, a raw Vector3 means little to a reader, so I'll turn it into a name. I'll look for an active transform within 0.01 of the position that has a UIButtonColor, GameBoard or TileRenderer. Limiting the search to those components should keep empty parent transforms at the same spot from matching first. If nothing matches, I'll fall back to the position's ToString so the line is never empty. I'm assuming a hand sits exactly on its target. If it is offset, the fallback will show up, and that needs a look. A test should build a tutorial with each hand type over a known button and check the three hint lines.